The "Get study result" log line in the study lookup service reports the StudyId, ScannerId, StudyName and LocalPath of the incoming request instead of the study actually returned. Operators need the log to show what the service hands back, especially the resolved local path, so they can diagnose download issues.

Right now the method looks up the queued study via RendaBexStudyFetcher.QueueMng.GetStudy(study), clones it into stdInfo so the WCF reply isn't shared with the download threads, and then formats the result message from the request object, study. A comment even says so. The values the caller sent in, especially LocalPath, probably differ from what the queue holds, so the log is misleading. The fix is to build the same message from stdInfo's StudyId, ScannerID, Name and LocalPath, and to reword the comment to match. Using the clone rather than the queued object also keeps the logged values consistent with the returned reply even while download threads keep changing the original.

One edge case: if Clone does not return a StudyInfo, stdInfo is null. Today that null is simply returned, but with this fix the log line would throw instead. I should check whether GetStudy can return null before relying on this. A test should check that the logged fields equal the returned object's fields when they differ from the request's.